The option that puts a "show all" entry at the top of a filter combo is being renamed to plain `All` on `ValueListHelper.AdditionalElementType`. The commissions document screen still uses the old name everywhere it fills a filter combo, so it will not build once the rename lands. The screen needs to use the new name for every filter: carrier, record type, commission received status, store, contract term, contract type, dealer code and user. It should keep working exactly as before, with the same "all" entry at the head of each list.

Today this commissions screen fills its filter combos through `UltraComboBoxHelper.FillCombo`. Each call passes `ValueListHelper.AdditionalElementType.ShowAllElement` so an "all" choice sits above the real items. `FillControls` does this for `cbxCarrier`, `cbxRecordType`, `cmbCommissionReceived` and `viewStore`. The store list comes from `MyPermissionManager.GetAllowedStoresForItem(this.Signature)`. The contract term, contract type and dealer code combos each have two branches. When `IsCarrierNull` is true they fill from the full dictionaries. Otherwise they fill from the selected carrier's active terms, active types or active dealer codes. The user combo is filled from a list of usernames built from data rows inside a try block. Every one of these call sites names the same enum member.

The need comes from outside this file. The enum member is probably being renamed to `All` in the helper, so every reference to `ShowAllElement` across the project stops compiling. This screen has eleven such references, counting both branches of the three carrier-dependent combos. All of them have to move to the new name. I want none of them left behind, especially the `else` branches, which only run when a carrier is selected.

I could leave `ShowAllElement` in place as an alias, for example marked obsolete, and let callers migrate slowly. I'd rather not. Two names for one value invite mixed usage, and the point of the rename is a single, shorter spelling. Since I have the whole project, updating the callers directly is cleaner than a compatibility shim. I'm also not changing how the helper is called. The signature and argument order stay the same, and only the enum member differs, so the change stays mechanical and easy to review.

The edge cases are about keeping behaviour the same. The rename must not change the member's underlying value. If anything stores or compares that value, say code that checks whether the user picked the "all" row before building a query, it would otherwise misbehave quietly instead of failing to compile. That still needs a look in the helper and in the filter-reading code of this screen. The permission-limited store list and the carrier-dependent refills are untouched apart from the enum name. The user combo's error handling stays as it is.

Other callers of `FillCombo` and any other users of `AdditionalElementType` elsewhere in the solution need the same treatment. A project-wide search for `ShowAllElement` should come back empty once the rename is done. The document type enum picking up `TransferDocument` and `Return` after the express-receiving number is part of the same wider set of edits. As far as I can tell it does not touch this screen.

A test should confirm that each filter combo on this screen still shows the "all" entry first, both with no carrier selected and after a carrier is picked. It should also confirm that choosing that entry still means "no filter" when the commissions search runs. A check that the renamed member keeps its previous numeric value would guard against silent breakage if the value is persisted or compared anywhere. Beyond that, a clean build of the solution is the main proof that no reference was missed.